The SDK only learns about the host activity's start, stop and destroy through simulated device lifecycle callbacks. Apps and tests need a direct way to tell the shared SDK instance when the host starts, stops and is destroyed. That way the host context is set and cleared dependably, and calls made after destruction fail cleanly.

Right now the test drives the host activity through Device.Lifecycle with the strings "onStart", "onStop" and "onDestroy". The SDK picks those up indirectly, probably through a registered lifecycle listener, to bind and release sdk.Context. That coupling to string-named device events is fragile. It also means the SDK depends on having seen the start event before it can track the host. I want Renratec's shared instance to expose OnStart, OnStop and OnDestroy methods that take the host activity. Callers can then report lifecycle transitions explicitly. The SDK instance now has to exist before OnStart, so SharedRenratec() comes first.

The test should still pin down the same behavior. After OnStop and OnDestroy, Context is null. A later ShowInterstitial("Level Start") reports "didFail Level Start NO_HOST_ACTIVITY" to the host. I still need to check other callers of Device.Lifecycle and any listener registration inside the SDK, and update or remove them so the host isn't tracked twice.